The private helper that loads the list of movie/cinema page links in the cinema builders is called SetSeriesPagesPack, though it fills _moviePagesPack and has nothing to do with series. The misleading name confuses readers. It should be named for what it does, consistently across builders.

In this builder, SetSeriesPagesPack calls GetPattern and leaves _moviePagesPack null when the pattern is null. Both Build and GetCinemaUrls call LoadPage and then this helper before they work over _moviePagesPack. The name probably came over from a series parser. Here it only suggests the wrong domain, because the field it sets and everything around it is about movies and cinemas. I'm renaming it SetMoviePagesPack so it matches the field. I'm not merging the helpers into a shared base: the sibling builders differ (one uses an xpath and null-conditional access, one uses LaunchMultiTask), so a pure rename is the small, safe step.

The method is private, so the only call sites are the two in this class, in Build and GetCinemaUrls. The two sibling builders carry the same private helper and get the same rename at the same time. Behaviour stays identical, including the existing NullReferenceException when GetPattern returns null for an unknown radical path. No new test is needed beyond the project still compiling and existing tests passing.